When the task pool runs work through a DI-resolved handler type, each worker gets its own child service scope so that scoped services such as a DbContext are not shared between parallel handlers. Those child scopes are never disposed, so disposable handlers and the scoped services they pull in stay alive after the run. The same happens with the chunked variant, and the linked cancellation source created for each run is never released either. After a run finishes, successfully or not, everything created for it should be released, and disposable handlers should see their Dispose called once per worker.

Today the RunAsync<T, THandler> overload that takes an IServiceScope passes the Func-based RunAsync a factory. That factory creates a child scope from scope.ServiceProvider and resolves THandler from it. The comment there even admits the child scopes are never disposed. The method is not async. It hands back the inner task directly, so it has no point at which the work is known to be done and cleanup could run. RunWithChunkAsync<T, THandler> has the same shape. In the core loop, the linked CancellationTokenSource from CreateLinkedTokenSource(options.CancellationToken) is assigned to a plain local, and nothing disposes it.

I want the scopes released only after every worker has finished, not when the factory returns. One option is to change the factory contract so it hands back something disposable and let each worker dispose its own handler. That would change the public Func-based overloads, which callers may use with their own handlers. I prefer to keep those overloads as they are. The THandler overloads will collect each created scope in a list captured by the factory closure, become async, await the inner call inside try, and dispose every collected scope in finally. Awaiting is what makes the timing right. The finally also covers a run that ends in an exception. If GetRequiredService throws, the scope has already been added to the list, so it still gets disposed. The factory is probably invoked once per worker from the loop that starts the workers. Before relying on a plain List, I need to check that it is never called concurrently; otherwise it needs a lock or a concurrent collection.

For the token source, a using declaration is enough, as long as the method awaits all workers before returning. I still need to confirm that by reading the rest of the loop, because workers must not observe a disposed source.

The test should resolve a handler that implements IDisposable and counts its disposals on a shared gauge. It should run both the plain and the chunked THandler paths against the same values and assert the disposal count equals the number of workers per run. The existing test runs plain with 4 workers, and the chunked run will use options (5, 2), so the expected count is 4 + 2. It should also check that every value is still processed once per run and that concurrency stays within bounds.